When a player has no Aadhaar or PAN documents on file, the KYC response carries those fields as null. Loading KYC data then fails, and the bank KYC page never shows its status. Players without identity documents should still be able to load and submit bank details.

Every screen that parses the KYC response builds a KYCStatus by calling ToString() directly on adharCard_no, is_aadharVerified, panCard_no and is_panVerified. When the server sends those as null, the indexer probably returns null and the call throws before the bank fields are read. That happens in the profile managers, the add-cash menu and kyc_bank_details_verify. The bank fields already fall back to empty strings when they are null. But they are read by plain indexing, which probably fails on a key that is absent rather than returning null. So in all four places I'll use null-conditional ToString for the identity fields and guard each bank lookup with ContainsKey. The identity fields stay null and do not become empty strings. Callers that compare them still need a look.

The E8 test in WalletTests logs in with only bank fields. I'll add the four identity keys with explicit null values so the test covers a user with no documents. It checks that the bank page still shows "Rejected" in red and still submits.